The share-intent handling in PhotoMagnet's activity is hard to follow because its locals have names that say nothing, such as rgs, x, rg and ff. The code looks photos up in the media store and splits the list of shared stream URIs, and a reader has to trace each value to learn what it holds. I want these locals renamed to describe their contents, in line with the naming clean-up going on across the project's other files. Behaviour must stay exactly the same: the same queries, the same gallery table rows, and the same handling of single and multiple shared items.

The intent handler resolves each shared file path to a media store ID. It builds a one-element string array holding sURL, passes it as the selection arguments for a "_data=? " query against MediaStore.Images.Media.ExternalContentUri, and if the cursor does not move to a first row it closes the cursor and runs the same query against InternalContentUri. That array is called rgs, which hides its role. The same pattern appears twice: once inside a loop that skips entries with continue, and once in an else branch that resets modCommon.GalleryTable to a clone of the Photo table after the external query. In the remaining branch, the extra "android.intent.extra.STREAM" is converted to a string held in x, stripped of square brackets and split on commas into rg, and each element ff is trimmed, parsed as a URI and queried for Id and Data.

I can find no bug here. What is missing is readability. The other files getting the same treatment use a loose Hungarian style: lLastDate, scanThread, arrColumns, dtFolders, bldConfirm. I will follow that style. The media store query argument is already called selectionArgs in the ScanPhotos code in another file, so I reuse that name for rgs, which makes the two query sites read the same. x becomes sStreams, a string prefix since it is the raw stringified extra. rg becomes arrUris, an array of URI strings. ff becomes sUri, matching sURL, which is already used for file paths nearby.

I considered pulling the duplicated external-then-internal lookup into a helper, since the code clearly suggests it. I am not doing that now. It would change structure, not just names, and the two copies differ in what happens around them: one resets GalleryTable after its external query and the other sits inside a loop. Extracting it safely means checking the cursor-close paths and the continue logic, and that belongs in its own change. The stream parsing, which splits a ToString of a list on commas, is also fragile, but changing it would change behaviour, so it stays as is here.

The rename has edge cases of its own. The two selectionArgs declarations live in separate blocks: one in the loop body, one in the else branch. Each block declares its own cursor local in the same way, so reusing the name should not cause a conflict, though I will confirm it compiles. I also need to be sure that no outer scope already declares selectionArgs, sStreams, arrUris or sUri, because C# rejects a local that shadows another in an enclosing scope. The rename has to reach every use: both the external and the internal Query calls in each block, and the Parse call inside the foreach.

Nothing outside these local scopes refers to the renamed variables, so no other code in this file needs to change. The matching renames elsewhere, such as lLastDate in the scan module, are independent of this one.

Testing should confirm behaviour stays the same. Sharing one photo that lives on external storage should add one row with its ID and path. A path found only in internal storage should still fall back to the second query. Sharing several photos should give one row per URI in the stream list, including URIs with spaces around the commas, since Trim is still applied. The project should build cleanly, with no warnings about unused or shadowed locals.